Several names in the dealer-order view models are misspelled or misleading. There is a factory method named "General…" where "Generate…" is meant, an "Initail" typo, and PascalCase local flags. Clean these names up so the code reads correctly and is easier to search, without changing behavior.

In this view model, case 1 and case 2 build a DealerEnquiryOrder and case 3 builds a DealerSwapOrder with order type 6. Each case calls the static factory on DealerOrderViewModel, which is currently named GeneralEnquiryOrderEntity. That name reads like an adjective, but the method generates an order entity. It has two overloads. The generic one takes a DealerPrice, and the non-generic one takes a DealerPromotion and a DealerPromotionItem. Both are being renamed to GenerateEnquiryOrderEntity, so every caller has to follow.

A compatibility alias seems unnecessary because the methods are internal, so a plain rename is enough. The callers I know of are this file, CarDetailViewModel, and DealerPromotionViewModel, and the comment that mentions the name needs updating too. I'll search the project for any other reference. While I'm here, I'm fixing InitailData to InitialData and the NameError/OtherError locals. The generic factory can return the initializer directly. Behavior stays the same, so the build is the main check. A test should confirm that the case 3 path still yields a DealerSwapOrder whose CarPrice is taken from CarVendorPrice.